Every SNES memory view has to cast its memory-space id constant (for example SNES_MEMORY_APUBUS) to UInt32 before calling the native debug read and write functions. The constants should already have the type those bindings take, so callers can pass them directly and the casts stop hiding type mismatches.

Right now GetByte and SetByte in the APU bus view pass (UInt32)SNES_MEMORY_APUBUS to snes_debug_read and snes_debug_write. The same cast appears in the OAM, APU RAM, VRAM, CPU bus and CGRAM views, in the CPU map code that reads opcodes through SNES_MEMORY_BUS, and in the tile map palette helper. The cause is probably that the constants are declared with a signed or different integer type, while the bindings take an unsigned space id. I want to fix the declarations to match the binding parameter instead of changing the binding to a signed type, because positions are already UInt32 and the native side expects unsigned ids. The numeric values stay as they are (id 1 here for the APU bus), so behaviour should not change.

Once the types match, the casts go away at every call site. The (Byte) cast on SNES_CPU_MAP_FLAG_E also goes, so I need to check that the masking expression still compiles and still gives the same result. While I am in these files I will also fix the misspelled GeMaptName override, which means the base declaration and every caller have to be renamed too. The palette locals get clearer names, and the map wrapper parameter gets an underscore prefix. A test should confirm that the project builds with no casts left, and that reads and writes through each view, including APU bus addresses, return the same bytes as before.